In the comparison window, the data grid starts in the middle column instead of at the left edge. The left-side path and device labels sit in the column beside it, so the results look shifted and misaligned. The grid should line up with the left column's labels.

The form's tableLayoutPanel places labelDeviceLeft at column 0 and labelDeviceRight at column 2 of row 2, and labelPathRight at column 2 of row 1. The dataGridView is added at column 1, row 3. That puts the grid's left edge at the middle column, so it does not line up with the left-side labels. If the grid has a column span, it probably also runs past the right edge or gets clipped. The fix is to anchor the grid at column 0 of row 3.

I change only the column index in the Controls.Add call and leave the row and everything else alone. The grid's ColumnSpan is set elsewhere in the designer code, and I still need to check that it is wide enough (likely 3) to cover the full width once the grid starts at column 0. A quick visual check at a few window sizes should confirm that the grid's edges line up with labelDeviceLeft and labelDeviceRight.